A voice command whose target is a web address (starting with "http") does nothing today; only targets containing ".exe" get launched. Such commands should open the link. A target that cannot be started should not take down the application's background thread or crash the app.

Right now, once a recognized command maps to a commandText that differs from requestedCommand, the launch branch only runs if the text contains ".exe". Anything else, such as a URL the user configured, falls through silently. I want to widen the condition to also accept text that starts with "http" and leave the rest of the flow as it is: the branch with commandArguments and the branch without. Letting Process.Start hand a URL to the shell should open the default browser. That avoids adding a separate browser-launch path.

Widening the condition means more strings reach Process.Start. A malformed link, a missing executable or no registered handler would throw on the worker thread, where nothing catches it, and that probably brings the process down. So I wrap both delegates, testDelegate2 and testDelegate3, in a try/catch that swallows the failure. The catch is deliberately silent. I don't add any user feedback here, so nothing tells the user the command failed. One thing to check: the delegates are cached on first use and capture commandText, so I need to confirm that each command still launches its own target.

A test should show that an http target triggers a launch attempt, that a non-matching target does not, and that a target that fails to start leaves the app running.